Summon cost handling has two problems. When an adjustment would push a character's cost balance below zero, the balance jumps back to the full maximum instead of bottoming out at zero, so overspending refills the cost. Refilling to full also works by adding the whole maximum and relying on a later cap. The balance should floor at zero, and a refill should land exactly on the maximum.

In `Add_SummonCost`, a non-negative `iResult` becomes the new `iSummonCost`, but a negative one resets `iSummonCost` to `iMaxSummonCost`. That rewards an overdraw with a full bar, which is plainly wrong; zero is the natural floor. I'll assign 0 in that branch and keep the `0 <= iResult` check, so a result of exactly zero is still stored as-is. The refill path, when `bWithCurrPoint` is set and the cost is not already at the maximum, passes the entire `iMaxSummonCost` and counts on `Add_SummonCost` to cap the sum. The comment says that cap is at `MAX_BUFF`, not the character's own maximum, so the result can probably overshoot. It also adds the full amount to `iUseSummonCost`. Passing the gap, `iMaxSummonCost - iSummonCost`, lands exactly on the maximum and doesn't depend on the cap.

One edge needs a look. If `iSummonCost` can ever sit above `iMaxSummonCost`, the gap is negative, and that needs checking against how `iResult` is derived. The comments should stop describing a reset to the maximum. The `USE_COST_EVENT` trigger still fires on every call. Tests should pin that overspending leaves the balance at 0, an exact-zero result stays 0, and a refill from a partial balance ends at `iMaxSummonCost`.